The stage tests cover stages 16 and earlier, but nothing exercises stage 17 yet. Its puzzle flow goes untested: getting the handkerchief from Lotte, wiping the dirt, the timed light sequence, entering the six-digit code on the input pad, and the broom dropping before the clear. It also covers side paths such as tapping the dirt without the cloth, talking to Lotte twice, the light cooldown and partial digit entry. Regressions in this stage would go unnoticed. I want a happy-path clear test plus a test of these secondary interactions, using the existing scene harness.

The test class already builds scenes through a StageScene harness, and I can reuse its helpers. Sprite creates tk2d sprites, Object creates game objects, Item places inventory items, Set and Get store named bindings, and Start finishes setup. Tap, Close, Slot and TapBtn drive input, and Player.Run advances time. Stage16Dials already taps dial objects by index for the stage 16 keypad. Stage 17 has no scene builder at all, so the first thing I need is a builder that wires every reference the stage script probably expects.

From how the stage behaves, the script probably looks up Dirt and DirtUp, a Light parent that starts inactive with six child sprites Light01 through Light06, and an St17_Input sprite with six child digit sprites Input01 through Input06. It also needs a locked St17_Broom, the left and right character-name frame UISprites taken from TextCharaLeft and TextCharaRight, a handkerchief item in slot 1 with its collider off, an St17_Magic object, and one "_Stage" object per person. I reuse the existing Locked and People helpers. I'm inferring these names from the stage design, and I still need to check them against the stage 17 script before I trust the builder.

The clear test goes in order. Tapping Lotte gives row 0 and puts st07_handkerchief into inventory. Selecting slot 1 and tapping DirtUp hides the Dirt renderer, turns the Light group on and hides the upscreen close button. After about three seconds, row 4 appears. Tapping the input shows row 10. Entering digits by index 0, 5, 4, 1, 3, 2 gives row 11, and after a short wait row 5 appears with the broom at y = 0. Pressing button 3 gives row 8, and closing it clears the stage. The waits of 3.1 and 2.1 seconds are there so that timed coroutines finish without the test depending on exact timing.

The second test covers branches the clear path skips. Tapping DirtUp without selecting the cloth must leave Dirt visible. Talking to Lotte a second time gives row 3 and must not hand out a second handkerchief, so I assert the whole inventory array with three nulls after the item. Lil gives row 1 and the magic object gives row 2.

The light behaviour needs its own check. Tapping a light disables its collider. About two seconds later its alpha is back to full, and after a longer wait the collider is enabled again. I activate Light directly rather than replaying the dirt sequence, which keeps this test independent of the first. For the keypad, two digits should set the first two Input sprites to st17_tenkey_0 and st17_tenkey_5, and the broom collider must stay disabled because the code is incomplete.

Reusing Stage16Dials for stage 17 assumes both stages share the same dial naming convention. If they don't, I need a separate helper. It is also the main thing that could make these tests fail for the wrong reason, so I should check it first. No production code changes with this. If an assertion fails, that points at a mismatch between the builder and the stage script rather than at an intended behaviour change.